Several test classes each define their own copy of the bounded poll-until-shown helper and the server State shortcut. The copies use different timeouts, and some skip the final wait for the phone to go idle. The tests should share a single consistent way to wait for work the app does on its own threads.

Today several test classes carry their own Until. Some take a timeoutMs that defaults to 10000 or 15000, and some hard-code 15000 or 20000. The provider search copy never calls Phone.WaitIdle after polling. Several SignInToTiles and OpenBenefitsMenu methods inline a 30000 ms Stopwatch loop, and WaitFor<T> has another one. The State shortcut to Fixture.Server.State is also repeated. Because the copies drift apart, how long a test waits depends on which file it lives in.

I'm moving a protected State and a protected static Until into the shared base class, next to Screen and SignIn. Until defaults to 20000 ms and always ends with Phone.WaitIdle. WaitFor<T> becomes a call to Until with 30000. The per-class copies and the Stopwatch loops after SignIn then go away. Any class that relied on a shorter or longer default now gets 20000. Where the tiles wait is dropped, SignIn itself probably has to wait for the worker-thread load, so I still need to check that. The existing tests are the pin: they should still pass.